The menu screen shows raw localization keys on its buttons. Players see labels such as "S120_Button_Text_Friend" or "S120_Button_Text_Option" instead of readable Japanese words, and the menu tests accept this because they assert the keys themselves. Each menu button should show its proper word: フレンド, アイテム, カード図鑑, お知らせ, 所属国変更, オプション, ヘルプ, ムービー, クレジット, イベントコード, キャンペーン, 名前変更, 通知設定, and シリアルコード for the serial button. The tests should check the text players actually see and reach each sub-screen through it.

Right now the menu test runs "show" in S120_Menu and expects a line "_localize [label: S120_Button_Text_" + key + "]" for each of thirteen keys. That line is the output of a label whose localization lookup never resolved, so the text falls back to the key. The test treats this fallback as the correct result and locks it in. Every other menu test then opens a sub-screen with "click S120_Button_Text_…". That works only because the visible label and the key happen to be the same string.

The cause is probably missing entries for the S120_Button_Text_* keys wherever the localized strings come from. I still need to find that source and fill it in, so I won't guess at its format here. Once the entries are there, each button's _localize label shows a word. The expectations should then name those words: フレンド, アイテム, カード図鑑, お知らせ, 所属国変更, オプション, ヘルプ, ムービー, クレジット, イベントコード, キャンペーン, 名前変更, 通知設定. Several of these do not follow from the key name. NewArrival is お知らせ, Incentive is キャンペーン and Push is 通知設定. So the mapping has to be written out in the test. It cannot be derived from the keys.

The clicks have to change as well. The old clicks named the key, and that matched only while the label held the key, which is probably how the harness's click resolves a target. Once the label reads アイテム, clicking "S120_Button_Text_Item" probably finds nothing. So I'll click by the visible word everywhere: the navigation loop, the item, events, option, help, movie, event code, incentive, change name, change country, serial and push tests. I could instead click by a GameObject path and leave the labels out of it. But clicking by what players read also checks that the text is right, which is the point of this work. I'll add a short comment saying each button shows the word for its key.

One thing to watch is how specific the click target is. キャンペーン is also part of 新春キャンペーン, which appears as an event row on the お知らせ screen. If click matches by substring, or picks the first match across loaded objects, the wrong thing could be hit. In the flows I'm changing, キャンペーン is clicked from the menu itself and not while the events list is open. Still, I should confirm the harness matches whole labels. アイテム and オプション may also appear as labels on their own sub-screens. That only matters if click ran while those screens are up, and it doesn't in these tests. The Appserial button is not in the list of thirteen, but its test clicks シリアルコード, so that key needs its word too.

The rest of each test stays as it is. That covers the BGM slider drag at y 320 and the back-button names such as itemSelector/BackButton and _btnBack. It also covers the scene names the loop checks, S122_Item, S126_Option, S127_Help, S128_Credit and S132_ChangeCountry, and the dialog texts such as 活動碼, 招待特典 and the push-setting messages.

The tests should pin down two things. First, every one of the thirteen buttons shows its own word, not the key, so a missing entry fails the test. Second, clicking each word in the navigation loop reaches the expected scene and its back button returns to S120_Menu. Together these show that the words are present and tied to the right buttons, not merely present somewhere on the screen.